Several local variables in the drawing and sound code have names that misdescribe what they hold, and that makes the code harder to read and maintain. A SolidBrush is called `pen`. The buffer's Graphics object is called `backwardsGraphics`. A counter is misspelled `previousvalidpatterncound`. A full path to a wav file is called `currentdir`. The search-panel text is called `somestring`. These locals should be renamed so each name says what the variable is. Behaviour must stay exactly the same: same drawing, same colours, same sounds, same click handling.

The buffered refresh routine creates a SolidBrush and stores it in a variable named `pen`. It then opens a Graphics on `buffer` under the name `backwardsGraphics`. It clears the buffer and sets ClearTypeGridFit. Then it draws answers, questions and percentage lines, changing `pen.Color` per item through `getItemColor`. None of this is a pen, and nothing is drawn backwards. A reader who sees `pen` passed to DrawString might expect a stroke width or wonder whether the wrong overload is in use. So I'll rename these to `brush` and `bufferGraphics`. That names the object's type and says which surface is being painted.

The same brush-called-pen pattern appears in the search-string panel paint handler. There I'll also rename it to `brush`, and `somestring` becomes `searchText`. That local holds "SEARCH STRING: " plus `searchString`. Calling it `searchString` too would clash with the field, so I want a name that is close to it without shadowing it. `searchText` does that.

In the click handler, `previousvalidpatterncound` is a typo plus a casing slip. It holds `validPatternCount` from before `addKnownInfo` and `ReCount` run. I'll rename it `previousValidPatternCount` so it visibly pairs with the field it snapshots. The comparison `previousValidPatternCount >= validPatternCount` stays exactly as it is. I'm only fixing the name, not the logic deciding when "wrong.wav" plays.

In the sound code, two branches each declare a string called `currentdir`. Each starts as a relative path under "wav\\", goes through Path.GetFullPath and then GetShortPathName, and is used in the MCI open command. It is never a directory. `wavPath` says what it is. The two declarations sit in separate blocks, so reusing the same new name in both is fine, just as the old name was. I'm aware that the "brent.wav" if/else branches build identical strings. That is worth a separate look, but folding them together would change structure rather than names. So I'm only swapping the identifier in both arms.

I considered a broader cleanup: disposing the SolidBrush and StringFormat, or hoisting the brush into a field. Those are real improvements but they are behavioural or lifetime changes. Mixing them into a pure rename makes review harder. All renamed identifiers are method locals, so nothing outside these methods refers to them and no other code needs updating. I just need every use inside each method caught so it compiles. The refresh method uses the brush and graphics object in several DrawString calls across the answer grid, the question list and the counters section, including the "Remaining Patterns" line.

There's no behaviour to pin down beyond "unchanged". A build that succeeds proves the rename is complete. A manual check should confirm that the main panel still renders coloured answers, black questions, and percentages with the remaining-pattern count. The search panel should still show red, purple or black text depending on `deathSquareMod` and `searchForAnswers`. Clicking cells should still trigger the same sounds when the count drops to zero or otherwise.